The log dialog's public method for checking whether it holds any entries is called `HasLogEntrys`, which is a misspelling. The method should be called `HasLogEntries`, with its behaviour unchanged, so that the API reads correctly. Every caller and test should use the corrected name.

The log dialog in JalriTix.LogManager exposes `HasLogEntrys()`. It returns true when `listViewLog.Items.Count > 0`. Many callers use it as a gate before `ShowDialog()` or `Show()`: the content editor commands, the privaRo exporters, the project manager and the property exchange. The tests also assert on it before and after `EraseLog()`. The only problem is the misspelled name. Renaming the method outright is cleaner than adding a correctly spelled alias and keeping the old name. An alias would leave two names for one check, and every caller can be updated at the same time. Because the body stays the same, behaviour cannot change. Other assemblies may still call the old name, and that needs a check, since a rename breaks them at compile time.

In this test file, two assertions need the new name. One checks that a clean IMPXML export leaves the log empty. The other checks that a failed `ReadImport` after `EraseLog()` leaves entries behind. The log dialog test needs the same update. The existing assertions already cover the behaviour: the log is empty at first, holds entries after adding them, and is empty again after erasing. No new test is needed beyond compiling against the new name.